The conversion method resets the wait cursor and puts back the saved converter settings in more than one place. Every exit path needs that same cleanup: normal completion, the early return when a file is still open, and the exception handlers. It should be done consistently in one place, so that no exit leaves the cursor or the converters in the wrong state.

Today the method saves a clone of the converters in conv. Near the end, after the exception handlers, it sets Cursor to Cursors.Default, reads _converters.KeepSourceFiles, puts conv back into _converters and writes the flag onto it. The early return taken when CheckFileOpen() fails repeats that same sequence by hand before returning false. So the cleanup lives in two copies. Any other early return or unhandled exception inside the try would skip it entirely. The existing comment also only mentions normal completion and the outer handlers.

I'll move the trailing cleanup into a finally block on the outer try. The copy in the CheckFileOpen branch can then go, and only the FileGrid.Cursor reset stays there. I choose finally over a shared helper called from each exit because the runtime then covers every path, including exceptions the handlers don't catch. The order inside stays the same: KeepSourceFiles is read before conv is restored. The method still returns HasConverted after the try, and the early return still yields false. A test should force CheckFileOpen to fail and check three things: the cursor is back to default, _converters is the restored clone, and the user's KeepSourceFiles choice is kept.